The time synchronizer writes its event log entries with bare numeric event IDs scattered through the code: 6, 7, 8, 9, 10, 11, 12, 13 and 15. Nothing at these call sites says what each number means. It is easy to reuse or mistype one, and hard to keep the IDs in line with the rest of the service that logs to the same source. Each entry should use the service's existing named event identifiers instead. Administrators and monitoring rules depend on these IDs, so the numbers actually written to the log must not change.

Today every `ServiceProgram.WriteLog` call in the synchronizer passes a literal integer as the event ID. The same number is repeated in places with no link between them. The poll-time overflow error in `Start` and the one in `Synchronize` both hard-code 15. The "no response" warning is written with 7 both where the time source cannot be reached and where the client reports failure after a sync attempt. The remaining IDs are spread across `Synchronizing`, `CheckConfiguration`, the settings-load catch block, the localhost failure path and the success path. A reader can only learn what 12 or 13 means by reading the message next to it, and nothing stops two unrelated events from sharing a number.

The service already has a named set of event IDs in `TimeSyncService.EventLogID`. I'll have each call site refer to the matching member:
- 15 becomes `ID_SERVICE_POLLTIME_OVERFLOW`.
- 12 and 13 become `ID_SERVICE_SYNC_EVENT_TRIGGERED` and `ID_SERVICE_SYNC_EVENT_IGNORED`.
- 10 and 11 become `ID_SERVICE_CONFIG_CHECK_EVENT_TRIGGERED` and `ID_SERVICE_CONFIG_CHECK_EVENT_IGNORED`.
- 9 becomes `ID_SERVICE_CONFIG_LOAD_FAILED`.
- 6 becomes `ID_SERVICE_SYNC_SUCCESSFUL`.
- 7 and 8 become `ID_SERVICE_SYNC_FAILED_NO_RESPONSE` and `ID_SERVICE_SYNC_FAILED_LOCALHOST`.

Using the shared enumeration means anything else logging under those names stays consistent with this file. It is better than adding a private set of constants here, which would just create a second place where the numbers could drift.

`WriteLog` takes the ID as an integer, so each member gets an explicit `(int)` cast at the call site. I considered changing `WriteLog` to accept the enum directly. That would touch the method and every other caller in the project, and this work is only meant to remove magic numbers from the synchronizer. The casts are a little noisy but keep the change local.

The main risk is the numeric values themselves. Event log consumers filter on the ID, so each member I pick must have the same value as the literal it replaces. The member names line up closely with the messages, so the mapping is probably one-to-one. I still need to check the enum's declared values against 6 through 15 before relying on that, and adjust the enum rather than the call sites if any differ. The two sites that both used 7 are the same condition, "SyncFailedMessage1", so they should share one member. The two sites that used 15 are likewise the same overflow condition. The message text, entry types and control flow stay exactly as they are.

Nothing else in the file should need to change. I do want to look through the rest of the project for other `WriteLog` calls that still pass literals. Those should follow the same pattern eventually, though that falls outside this file.

For testing, the behaviour to pin down is that each path still writes the same ID and entry type as before:
- the skipped-sync path, when `_isSynchronizing` is already set;
- the skipped config re-read path;
- a `LoadSettingsException` during settings load;
- an unreachable time source and a localhost source;
- a successful sync and a failed sync;
- the poll-time conversion overflow.

If `WriteLog` can be observed or substituted in tests, asserting the integer passed for each scenario would catch a wrongly chosen member. A simpler check that each used enum member has its expected numeric value would also guard against someone renumbering the enum later.